The mix recipe screen reports that all creatures are in use whenever the last owned creature is on a team, even when an earlier one is free. It should report "all in use" only when every owned creature is on a team, and otherwise offer a free one.

Right now the loop over OwnHenchsArray sets isAllHenchUse to true every time it meets a creature for which HenchTeamDataTable.Singleton.IsMemberOfTeam returns true. So the final flag reflects only the last creature. With a free creature followed by a team member, the flag ends up true while usableHench still holds the free one. The free branch probably clears the flag and records usableHench, but a later team member overwrites the flag again.

I'll have team members skipped once a free creature has been recorded and the flag is false. I won't break on the first free creature, because the loop is meant to keep the last free one, and that choice should not change. The team-name collection in that branch now runs only while no free creature has been found. The comment there still needs a look.

Tests should cover three orders. Free then on-team should give "not all in use" with the free creature. All on-team should give "all in use". On-team then free should still give "not all in use".